The job detail view model for the master-detail layout no longer builds. Its overrides of the workspace behaviour flags are declared protected, which probably no longer matches the base members. It also pulls in imports for packages that are going away. It should compile again and keep its current behaviour: no transition animations, clear the workspace before pushing, and pop the view when done.

JobMasterDetailDetailViewModel derives from JobDetailViewModel. It overrides UseTransitionAnimations (false), ClearWorkspaceBeforePushingView (true) and PopViewFromWorkspaceWhenDone (true), all as protected. The base declarations have probably become public so the workspace can read these flags from outside the class. C# rejects an override whose accessibility differs from the virtual member, so these three have to be made public. Their values stay exactly as they are. The other way out would be to keep them protected and add public wrappers, but that would double the API for no gain. I still need to check any other subclasses that override the same flags, because they will need the same edit.

The file also has using directives for NativeMedia and CommunityToolkit.Maui.Alerts. Nothing in this class appears to need them, and the same imports are being stripped from many other files, probably because the packages are leaving the project. I'll drop both. A test should confirm that this view model still reports false, true and true for the three flags, and that navigating to a job detail still clears the workspace and pops the view afterwards.